The splash state, the online update manager and the game info state still use opaque one-letter member names such as Cp, a, A, b and i. That makes the code hard to read and to follow. They should read clearly, with no change in behaviour, so the splash and update flow can be understood and maintained.

This file is a splash-like state that lazily loads "SplashLoading.png" through Cp.a once, and sets mSplashLoadFailed when the texture is null. Its cancel button calls OnlineUpdateManager.i() and then F() on the app state. Cp is the splash state: it finds a texture via AssetBundleManager.FindAsset, and its A formats download progress. On OnlineUpdateManager, i clears the offered bundles, so it cancels the update. I am renaming these to SplashState, FindSplashTexture, FormatProgress and CancelUpdate. Only the names change; the logic stays the same.

Because the renames are public, every caller has to follow. That includes this file, the start screen that adds the splash, the tests that poll SplashState.IsOpen, RaceScene.LoadBundles, and the GameInfoState users. Those users now go through Package, BuildInfo, GetPackageId and GetGameServerUrl. I'll search the project for any remaining Cp references. Existing splash tests should still pass: the "SplashLoading" texture is drawn, "0.0 / 0.0 MB" is shown, and the flow reaches "Choose your edition". That confirms the behaviour is unchanged.